When a prop in a scene has a collision (or similar) element with no ref attribute, the scene validator crashes instead of reporting the problem. Users then get a fatal failure with no clear message. The validator should instead report a normal error saying that the asset for that prop is not set, and keep validating. A regression test should cover this.

In the prop checks, for each property such as geometry or collision, the validator finds the child node and reads its "ref" attribute with XmlUtils.GetAttributeValue. It then calls Remove(0, 1) to strip the leading '#'. When the element exists but has no ref, such as a bare collision element, the value is probably null. The Remove call then throws, and the plugin framework likely records this as a fatal. My fix checks for a null or empty ref first. In that case it emits result.Error with "The {0} asset for the prop '{1}' is not set" and continues with the next property. I prefer this to wrapping the body in a try/catch, because the user gets a specific, actionable message.

The embedded-object parameter check has the same weakness. It indexes m_parameterTypeToListType directly with the type attribute, which throws when the type is missing or unknown. It also iterates parameterList even when that list is null. I am switching that code to TryGetValue and guarding against null, so the parameter simply counts as not found.

The test writes a temporary scene with a prop whose geometry points at a scripted asset and whose collision element is empty. It runs SceneValidator with only ComponentKey.kProps enabled. It then asserts that there are no fatals and exactly one error with the exact message for 'crate'.